In the photo album dialog, switching tabs quickly can leave the page in a broken state. A tab rebuild that started earlier can finish after a newer one and still add its lists to the page, which gives duplicated or wrong-tab content and a mis-positioned page. Only the most recent tab switch should take effect, and views built by superseded switches should be cleaned up.

UpdateTabPage is an async void method. It recycles the old sub views, kills tweens, and then awaits CreateSubView for PhotoGoodsList or CharacterCollectionList. After that it sets up each view and adds it to _lists or _character. Last, it waits one frame with UniTask.DelayFrame before calling RefreshPage. Nothing stops two calls from overlapping. If the user changes tab while an earlier call is still awaiting, both calls resume. The stale one then adds its views after the new one has already cleared the old state, and it also runs RefreshPage against layout it doesn't own. The destroy cancellation token only helps when the panel is torn down, not when a tab changes.

My plan is a counter field that each call increments, capturing its own value. After every await, the call compares its value with the field. If a newer call has started, the freshly created view is recycled straight away, since it is not yet in any list that the next rebuild would clean, and the method returns. After the frame delay I check the same way and skip RefreshPage. A cancellation token per call would also work, but CreateSubView probably doesn't accept one, so the view would still arrive and need recycling anyway. The counter is simpler. A test should trigger two tab changes back to back and check that only the second tab's views exist and that nothing is left unrecycled.